In the scroller's drag handling and its scroll-limit check, the local variables have meaningless names such as `vector` and `num`, and one name, `num`, is used for two unrelated things: the per-frame vertical drag step and the content edge position. This makes the scrolling logic hard to read and review. The locals should get descriptive names, and scrolling, drag detection, inertia direction and limit snapping must behave exactly as they do now.

While the mouse button is held, the scroller converts the mouse position to world space. It stores this in `vector` and subtracts the previous `lastPos.y` to get a vertical step in `num`, then updates `lastPos`. If the absolute step exceeds `threshold`, it disables the event system, sets `IsDragging`, records the sign as `inertingDirection` (a step of zero or less counts as -1), and translates `content` by the step. Further down, a different `num` holds `content.localPosition.y + adjustY`. It is compared against `firstY` and `-lastY` to snap the content to a limit and stop inerting. Reusing the same meaningless name for a world-space delta and a local-space edge position is the real readability problem.

I'm renaming the drag locals to `pointerPos` and `deltaY` and the limit local to `edgeY`. These names say what each value is without needing the nearby comments. I'm not touching fields like `lastPos` or `inertingDirection`, since other code or serialized data may depend on them. Every comparison keeps its exact form, including `<= 0f` and the strict `>`/`<` on the limits. No other file needs changes. Behaviour should be identical, so existing drag, threshold, inertia and limit-snapping checks should still pass unchanged, with no new test needed.